The drag release transaction coordinator takes terminal results from the drag-release body and from stable convergence: committed, aborted, and the landing presentation receipt. The body reports these from its own tasks, so the handlers read and change coordinator state on whatever thread the body happens to use. That can race with the UI-thread logic that owns the current target, release, convergence and waiting transactions, and it can leave a transaction stuck or applied to the wrong one. Every such report must be handled on the UI thread so the coordinator's state has a single owner.

Right now OnDragCompletionCommitted, the drag completion abort handler, the stable convergence commit and abort handlers, and OnReceiptReported all run their logic inline. Each of the commit and abort handlers first checks that target matches _target and that the active _release or _convergence has the same key. The receipt handler looks up a waiting transaction with FindWaiting by reference-comparing ReceiptRequest. That state is mutated from the UI thread elsewhere in the class. Because the body raises these callbacks from its own tasks, the checks and the changes that follow them can interleave with UI-thread changes. The compare-then-act becomes a race, and FindWaiting walks a collection that may be changing at the same moment.

I want to keep each callback's signature as it is and have it only marshal onto the UI thread through the existing _uiDispatcher.Dispatch. The current bodies move into private methods: CommitRelease, AbortedRelease, CommitConvergence, AbortedConvergence and ApplyReceipt. I considered taking a lock around the shared fields. I'm not doing that because the rest of the coordinator already assumes UI-thread ownership, and a lock would not protect whatever the commit paths touch further down. The abort handlers only need target and key in the dispatched call. The plan and reason parameters are not used by the checks, so I don't capture them.

Edge cases: since work is now deferred, by the time the dispatched call runs the target may have changed, or a newer release or convergence may have started. The existing key and target guards already turn that into a no-op, and that is exactly what I want. I should still check whether Dispose can happen between dispatch and execution. If it can, the dispatched work probably needs to tolerate a disposed coordinator. A test should raise each callback from a background thread and assert that the effects happen on the dispatcher. It should also check that a commit for a stale key, superseded before the dispatch runs, is ignored.